The project store singleton and its members have meaningless names, such as XB, H, S, X, U, CB and EB. This makes the app code, the background service and the tests hard to read and maintain. The store's API should have descriptive names so that every call site states its intent.

Right now this test starts a box, selects a new project and calls XB.H.S() to trigger one poll. It then waits until project.IsUpdating clears. A nearby comment refers to "XB's loop". Only someone who already knows the class can tell that S means polling the projects and H means the singleton accessor. I am renaming the store type to ProjectStore and its accessor to Instance. S becomes PollProjects, X becomes ReloadProjects, U becomes SelectedProject, CB and EB become AddProject and RemoveProject, Y becomes GetProjects, and T becomes Listener.

A plain rename keeps behaviour unchanged, so nothing in the tests' logic moves. Each caller has to follow the new names: the NoRA App, the background service, the other test classes and this one. The comment must now name ProjectStore's loop. The existing assertions already cover the behaviour: the project connects, the API version is 15, there are three level infos, and two events arrive after DoWork. Those assertions should pass unchanged.